In the structure tree, page nodes of the print modules (delivery notes, invoices, offers, customer orders, supplier orders, quotes, reports) are not handled by the branch that deals with print-module folder nodes. So those pages don't get the same treatment as the print-module folders. Page nodes should be handled too, for both global and organisation-specific modules.

The Select Case branch in Asset currently matches only the CartellaPagineModuliStampa* folder kinds, ending with the VersioneSistemaOperativo folder. Inside it, I read SIDOrganizzazione, SIDModuloStampa and SIDPagina from NodoStruttura.Tag. The page nodes themselves use the PAGINA_ kinds: PAGINA_BolleStampa, PAGINA_ModuliStampaFatture, PAGINA_OfferteStampa, PAGINA_OrdiniClientiStampa, PAGINA_OrdiniFornitoriStampa, PAGINA_PreventiviStampa and PAGINA_Report. None of them is in this Case, so they fall through and miss this handling. I'm adding them to the same Case list rather than writing a separate branch, because their tags probably carry the same three SIDs and the body can be reused as it is.

The edge case is global versus local pages. As I understand it, the page loader gives both the same PAGINA_ kind, and a page of a global module has GUID_NULLO as its SIDOrganizzazione. I'll record that in a comment so the body's handling of a null organisation is clearly deliberate. I still need to check that the body really handles GUID_NULLO correctly, and that Tag for these page nodes exposes SIDModuloStampa and SIDPagina. A test should cover a global and a local page of each kind.